The share extension's model types store their state in fields with opaque names: wvg and wvj for the shared common state, wvk for the active search, and wvh and wvi for the search text and matching peer ids. Any code that reads them, whether the peer list factory, the search page layout sequences or the common model lookup, has to be decoded before it can be understood or safely changed. Rename these fields to descriptive names everywhere they are used. Behaviour must not change. The result should simply read clearly, with comments that match the code.

In this file, several pieces reach into the model's internal fields directly. The peer view factory's Invoke checks model.wvj.selected.Contains(id) and passes model.wvj.peers to toPeerView. SearchContentSequence yields recentHeader and recent only when model.wvk is null. The matching row-dimension sequence tests the same condition to decide between five rows and three. ModelModule.tryGetCommonModel takes the common state from selecting.item.wvg or searching.item.wvj. The names tell nothing about what they hold. The doc comments repeat them, so even the explanations ("Selecting and Searching keep the shared state under different fields (wvg and wvj)") need a decoder ring.

The fix is a plain rename at the field declarations: common on both SelectingModel and SearchModel, search for the nullable ActiveSearch, and text and peerIds inside ActiveSearch. Every read site follows, including the view builders, the ChatRowsEnumerable constructor, withCommon, and the search selectors and getters. I could instead route all access through the existing public Common property on SelectingModel and add similar accessors elsewhere. But SearchModel and ActiveSearch have no such properties, and adding a second layer over internal fields is more churn than just naming the fields well. Giving both model types the same field name, common, also lets the tryGetCommonModel comment say something simple and true: each case keeps its shared state in its common field.

The semantics to preserve are subtle in places. The content sequence and the dimension sequence must stay in step, so both must test model.search == null in exactly the same way. The comment about reading the field lazily, at the step rather than at creation, must survive, because re-enumeration can observe a different value. The factory still captures the model when it is built, and the row and column arithmetic (i % 1, i / 1) stays untouched. In tryGetCommonModel, any case other than Selecting or Searching still returns null, which is None for the F# option. The search text projections still return text unchanged, null or empty included, and the peer id getter still returns the list without copying.

Since the fields are internal, every user is in this assembly, and the compiler will flag any site I miss. I still need to update the comments that mention the old names, because those would silently go stale. SearchChatIdsGetter, SearchTextSelector and SearchTextGetter each have doc comments citing wvh or wvi. The dimension sequence's GetFreshEnumerator comment mentions the wvk test.

Tests should pin down behaviour rather than names. The row count should be five with no active search and three with one, and the content children should follow the same split. tryGetCommonModel should return the common state for both Selecting and Searching and None otherwise. The peer factory should mark selection correctly from the common model's selected set.